When a policy address is "all" and the NAT address is "any", `GetOverlapAddressName` returns the NAT's "any" instead of the policy's "all". With both sides wildcards, the policy's "all" should be kept, so tuning output names addresses consistently.

Right now `GetOverlapAddressName` checks `strPolicyAddr == "all"` first, before anything else. That check returns `strNatAddr` whenever the policy is "all", even when the NAT side is "any". The NAT-"any" branch comes next and, per the summary, yields the policy name, but it never runs for this pair. So "all" against "any" gives "any". The rule that says "any" yields the policy name should also hold against "all".

I plan to narrow the first condition so that policy "all" returns the NAT name only when `strNatAddr != "any"`. The pair then falls through to the existing "any" branch. I won't add a separate special case. The identical-name check stays OR'd in, so "all"/"all" and "any"/"any" still return that same name. Another file has the same method with the same condition, so I'll change it in the same way and update both doc comments.

Tests should pin down:
- ("all", "any") returns ["all"]
- ("all", "x") returns ["x"]
- ("y", "any") returns ["y"]
- identical names are unchanged